Plain informational `Debug.Log` calls produce nothing a developer can see on standard output, so ordinary progress messages like "level loaded" disappear. They should be written to the console as the bare message text on its own line. Error reporting to analytics must keep working exactly as it does now.

In the services test, the scene is already set up with an enemy spawner, a level and a `SkillsController` holding "Tornado". The test then calls `Debug.LogError("lost connection")` and checks that `GoogleAnalyticsV4.Asked[1]` holds the `LogScreen` context and `Asked[2]` holds the `LogException` entry. Ordinary `Debug.Log` is probably swallowed, or at least never reaches `Console.Out` in a predictable form. I want it to write exactly the message followed by `Environment.NewLine`, with no level prefix or decoration. That keeps output readable and lets a test compare it exactly.

To pin this down, the test swaps `Console.Out` for a `StringWriter` and logs "level loaded". It restores the original writer before asserting, so a failure cannot leave stdout redirected for later tests. Placing the call just before the existing `LogError` also checks a second thing. The unchanged assertions still expect analytics entries at indices 1 and 2, so an info-level log must not add anything to `GoogleAnalyticsV4.Asked` or shift those positions.